The condition-check view does not build because it imports N8000Protocol and TCPControl as if they were namespaces. Also, after connecting or disconnecting equipment, the disconnected-equipment list does not refresh. The view should compile and keep all three equipment lists current.

The view imports MaintenanceSoft.N8000.N8000Protocol and MaintenanceSoft.NetworkCom.TCPControl with plain using directives. Other code refers to TCPControl.TCPCtrlState and N8000Protocol.SetLanguage, so both are classes, and a plain using cannot name a class. I could qualify every reference in this view instead. But switching both to using static keeps the existing unqualified uses of their nested types and static members working without touching each call site. I still need to check that nothing they bring into scope clashes with names the view already uses.

The second problem is in the two places that refresh the lists, one after an early-return guard and one that disables btnDisconnect. They raise OnPropertyChanged("DisconnectedEquipoments"). That misspelled name probably matches no property, so bindings to DisconnectedEquipments never update, while NonWatchEquipments and ConnectedEquipments do. I should confirm the property really is named DisconnectedEquipments. A test should check that a connect or disconnect raises PropertyChanged for exactly that name.